The message contracts in the wseDokumenty client proxy use several different XML namespaces. Some classes use a "distributor" namespace, others a "dystrybutor" spelling, and others a "documents-provider" one. The eDokumenty web service expects a single namespace for every operation. When a request's wrapper, its ParametryLogowania header or its body parts use another namespace, the service does not match them. Calls such as FirmaDodaj, UzytkownikPSDodaj or FirmaSprawdzCzyIstnieje then fail or reach the server with empty parameters. Every request and response contract should use the one namespace the service actually declares, so the proxy talks to it reliably.

In this file, each request class carries a MessageContractAttribute whose WrapperNamespace points at the old distributor namespace. Each also marks ParametryLogowania with a MessageHeaderAttribute and every body field with a MessageBodyMember in that same namespace. This applies to FakturaHistoriaStatusowObieguListaXMLRequest, FirmaSprawdzCzyIstniejeRequest, UzytkownikPSDodajRequest, UzytkownikPSDodajFirmeRequest, UzytkownikPSSprawdzFirmeRequest, FirmaDodajRequest and UzytkownikSprawdzCzyIstniejeRequest. Because WCF builds the SOAP envelope from these attributes, the wrapper element, the login header and each parameter are all emitted in that namespace.

The trouble is that the proxy is split across several files, and they disagree. One uses this distributor namespace, another the "dystrybutor" spelling, and another a documents-provider namespace. The service has only one target namespace. Any contract that does not match it produces elements the service does not bind. The header goes unrecognised and the body members deserialize as null, so depending on the operation the call faults or quietly does the wrong thing. The fix is to point every wrapper, header and body namespace at the service's real namespace, the same one I am applying to the other proxy files, including LoginSprawdzCzyIstniejeRequest.

I considered pulling the namespace into a shared const string, since attribute arguments accept constants and that would stop this drift from recurring. I decided against it here. These classes follow the generated-proxy layout, and keeping plain literals leaves them in that shape, which makes future comparisons simpler. A full regeneration of the proxy is also unattractive, because at least one contract class is laid out in a different style and would likely be overwritten. So I change the literal in each attribute and nothing else.

Everything apart from the namespace has to stay exactly as it is. That means the wrapper names, the Order values on each body member, base64Binary on haslo in UzytkownikPSDodajRequest, and IsNullable on the nullable czyPartner in UzytkownikPSDodajFirmeRequest. Element order matters for the wrapped body, so touching Order would create a new mismatch. The ParametryLogowania type itself probably has its own XML type or data-contract namespace. The service contract interface also probably holds namespaces in its Action and ReplyAction strings and in its ServiceContract attribute. Those still need a look, because a correct message namespace with a stale SOAP action would still fail dispatch. The response classes need the same treatment, as already visible in the documents-provider file.

I also need to search the whole project, including configuration, for any remaining occurrence of the three old namespace spellings. A single straggler in an untouched contract would break just that one operation, and would be easy to miss in casual testing.

For tests, I want each request contract turned into a Message, for example through TypedMessageConverter. The test should assert that the wrapper element, the ParametryLogowania header and every body child element all carry the service namespace, and that body children keep their declared order. A second check should fail if any of the old namespace strings still appears in the proxy source. A round-trip test for a response class would confirm that deserialization picks up values instead of leaving them null.